Several connection editor forms use shared frame controls, such as the description, information and wizard-header panels, without declaring them as form fields. The forms need those fields declared so they compile and the designer can wire up the frames. This matters because the editors cannot be built or opened until it is fixed.

This form already declares its combo boxes, group boxes and check boxes, like cbPingConnectionMode and chkAllowPasswordVariable, inside the field region. The shared frames it uses have no backing fields, though. These are FreConnectionDescription, FreConnectionEventsPanel, FreConnectionImagePanel, FreConnectionToolsPanel, FreConnectionVPNPanel, FreInformation and FreWizardHeader. Any InitializeComponent or settings code that refers to them by name therefore has nothing to bind to. I will declare each one as a private field just before the #endregion, using the same names the sibling editor forms use. That way the designer code and any shared helpers stay consistent across the forms.

I will not introduce a base class to hold these fields. Each form uses a different subset, for example some need a shortcut panel or an attachment list, so per-form declarations match the existing pattern. The other editor forms get the same kind of declarations. I still need to check that every declared field is actually instantiated and added to the form's controls. A test should confirm that the form builds and that each of these frames is created and non-null after the form is constructed.